The program never translates its interface: it assumes no translation database exists, so every label stays in English even when translations are available. It should read the translation database that sits beside the program. When that database is empty, texts should stay as written. When a row provides a translation, the matching text should appear translated, for example on the home page buttons.

Right now the outer window sets globalclass.lanconn to null at startup, with a comment saying no translation database is shipped. The lookup code, probably getTrans, therefore never finds anything, and every text stays in English. I want to open translation.mdb from |DataDirectory| the same way dbconn is opened. I also need to close it in OnFormClosed next to dbconn so the file isn't left held open. I'd rather always open the connection than keep a null-check fallback. An empty table already gives "stays as written", so there's no need for a special case.

The test should pin down the behaviour end to end. It inserts a row into the translation table, filed under a form named 'misc', mapping "View sensors" to "Voir les capteurs". The row isn't filed under the home page's own form, so finding it depends on getTrans's second query, which matches across all forms. The test then shows the window and checks that viewbut is translated while setupbut keeps "Set up a sensor (USB)". That means the Sql helper needs an optional file argument so it can target translation.mdb instead of outerwin.dbfile. Cleanup deletes the rows in a finally so other tests see an empty table.